The consultant registration page should only ever register new consultants. Today, opening it with an sPersonID in the query string makes Save overwrite that existing person record. Any sPersonID value should be ignored so a registration never changes someone already on file.

The save handler builds its Person object by calling GetExpertByID with Convert.ToInt32(Request.QueryString["sPersonID"]). With no parameter this gives 0, which yields a fresh record and the "Consultant is Added." path. With an ID, it loads that person, copies the form fields over it (title, name, qualification and so on), and saves it as an update. A non-numeric value makes Convert.ToInt32 throw. I want the page to be strictly an add form, so I pass 0 directly and stop reading the query string here. That matches the current no-parameter behaviour and removes the throw on a malformed value. I am not putting an ID guard in front of the existing lookup, because that would keep the page's edit role.

The page still shows an "Updated" message somewhere. Whatever chooses between "Added" and "Updated" still needs a look, since it may also read sPersonID. Page-load code that fills the form from sPersonID probably becomes dead and needs checking too. In the tests, ConsultantRegistration_AddsThenUpdates loses its update half and becomes an add-only test. That test should confirm a new Person row with PersonTypeID 2 and the "Consultant is Added." refresh.